The command that imports from another Rhino file keeps the chosen file's full path in a variable named as if it were a directory. The name misleads readers about what the value holds. Rename it so it says plainly that it is a file path, with no change in behaviour.

SelectRhinoFile gives back the full path of the file the user picked, or an empty string when they cancel or pick the current file, and it has already reported why by then. The command stores that value in externalFileDir, compares it with string.Empty to return Result.Failure, and hands it to File3dm.Read. "Dir" is wrong, because File3dm.Read needs a file path and not a folder. Anyone reading the code could assume a directory is being passed, and could even try to join a file name onto it.

I will rename the variable to externalFilePath everywhere it appears in this method: where it is declared, in the empty check, and in the Read call. The control flow and the failure returns stay as they are. Other places that use the same misleading name may need the same cleanup later, and that still needs a look. This is only a rename, so no new test is needed. Any existing check on the cancel path and on the failure to read a file should still pass without changes.